Some data-access classes under Web.DAL.Admin.WebIIS no longer compile, or risk binding to the wrong type, where they write System.Data.Common.DbParameter in full. These declarations need to always mean the framework's DbParameter so the admin/IIS data layer builds and runs reliably.

In this class, the two methods that build the setup parameter array (UserName, UserPassWord, Domain, and so on) declare it as System.Data.Common.DbParameter[]. C# resolves the leading "System" by searching outward from the current namespace before it reaches the global namespace. So anything named System under Web, Web.DAL or Web.DAL.Admin probably shadows the framework root, and the qualified name then fails or points somewhere else. Sibling classes in Web.DAL.Admin.WebIIS and Web.DAL.Admin use the same spelled-out form and need the same fix.

I could switch to the short DbParameter name with a compilation-unit using directive. Anchoring with global:: is narrower, though: it keeps the explicit qualification and cannot be captured by any nested name. Only the array's element type changes. Parameter names, values and DbType arguments stay exactly as they are. Other fully qualified System.* references in these namespaces still need a look. The check is mainly that the solution builds and that the insert and update paths still send the same parameters to the database.